The score parameter for the floating jewel-hit text is misspelled "intragel" in EffectSpawner.CreateJewelDieInEffect and JewelDieInObj.Init. It should read "integral" (the points value) so readers understand what the value is. Behaviour must stay exactly the same.

CreateJewelDieInEffect takes the score as intragel. In the branch that picks jewelDieInYePrefab, it doubles that value, but only for the text shown; the caller's score is untouched. It then reuses a pooled JewelDieInObj or creates a new one, and passes the value to Init. Init writes "+" plus the value into textMesh. The misspelling appears in both method signatures and in their bodies. It hides that this value is the integral, or points, that the player gains.

I will rename the parameter to integral in both methods and update every use, including the doubling. A parameter rename in C# does not affect positional callers. Any caller that passes the argument by name, as intragel:, would break, so I need to search the project for that. No logic, pooling or prefab choice changes. A quick check is enough: a normal hit should still show "+N", and a hit on the Ye prefab should show "+2N".